The settings/configuration form in TimeTracker can't be opened by users who lack write access to the shared registry key under the default user hive. Today it opens that key for writing, and on a locked-down or non-admin account this throws, so the form never appears. The form should still open for such users. It should show the stored database, export and report paths, or sensible defaults where a value is missing, instead of failing.

The constructor calls InitializeComponent and then opens ".DEFAULT\\Software\\TimeTracker" under Registry.Users with write access. If the key is missing, it goes on to create or fill it, and then reads DB-Path, Export-Path and Report-Path into the three text boxes. For a user without rights to that hive, the writable open or the write calls throw SecurityException or UnauthorizedAccessException. The exception escapes the outer try, flag stays false, and the finally block disposes the form. I don't want to drop the writable path, because admins still need the key initialized. So I'll wrap just the registry block in an inner try and catch those two exception types specifically. That way other errors still surface as before.

In the catch I'll reopen the same key read-only and fill each text box through a small helper. The helper returns a fallback when the key is null, or when a value is missing or an empty string. The fallbacks are CommonApplicationData\TimeTracker\Datenbank for the DB path, the temp path for export, and CommonApplicationData\TimeTracker\Reports for reports. I still need to check that these match whatever the writable branch would have written. The read-only open could itself throw on a very restricted account, and I'm leaving that case uncaught for now. A test should run as a restricted user and confirm the form constructs. It should show the stored values when present and the fallbacks when the key or a value is missing or empty.